The local code-annotation attributes in CalroVex.Mercury.GeneralUI.Annotations cannot express that a parameter or member must never be null, or that a string parameter names a file or folder path. We want both annotations available, so that analysis tools can flag null misuse and check paths.

The annotations namespace declares a set of marker attributes, such as the sealed PureAttribute, followed by a section of ASP.NET MVC attributes. None of them lets us state a non-null contract. None lets us mark a string parameter as a path reference either. I'll add a NotNullAttribute that applies to methods, parameters, properties, delegates and fields. It allows one instance per target and is inherited, the same way the existing null-related annotations are usually scoped. It carries no members, because tooling only checks whether it is present.

For PathReferenceAttribute, I'm deliberately breaking from the sealed pattern the other attributes use. The MVC area and view attributes in the section below probably need to derive from it, so it has to stay unsealed with a public parameterless constructor. It targets parameters only. I'll check whether any MVC attribute should now inherit from it, and update those in the related files. A test can use reflection to confirm the AttributeUsage targets, that NotNull is sealed, and that PathReference can be subclassed.